The dispatcher is fragile in two places. Disposal clears and nulls the message queue with no synchronization against other threads using it. An exception thrown by a subscriber's Received handler escapes into the dispatch loop. Shutdown should be orderly, and a faulty handler should only be logged, without stopping message delivery.

In the dispose region, after the signal is released, the code checks `this.queue`, clears it and sets it to null without taking any lock. Other code probably enqueues and dequeues on another thread under `this.syncRoot`, so disposal can race it: the field can go null between a check and a use, or `Clear` can run during an enqueue. I'll wrap the null check, `Clear` and null assignment in `lock (this.syncRoot)`. I still need to confirm that every other queue access uses that same lock, because otherwise this lock guards nothing.

In the responder branch, `this.Received(this, esbmsg)` is called directly. A throwing subscriber ends the loop, and `Dispatched` never runs for that message. I'll wrap only that call in try/catch and log the exception with the correlation name through `NLogger.LogSysInfo`, defaulting a null name to an empty string. I won't wrap the whole loop, because that could hide real dispatcher faults. Tests should cover two cases: a Received handler that throws, after which Dispatched still fires and later messages still arrive; and Dispose racing an enqueue.